Starting the host a second time in the same process, as the test suite does for every test, does not give a fresh app. Static state from the earlier run carries over, such as open-object lists, saved flags and first-launch detection. Results then depend on which tests ran before. Each start should behave like a new process launch.

Separately, asking for a number of frames does nothing once the application is marked as quitting. At least one frame should still run, so that a requested step is never silently skipped.

Today `Host.Start` fixes the culture and calls `Engine.Reset()`, which probably resets only the engine's own state. The project's own static fields keep whatever the last run left in them, and so do their collections. A test that creates objects or clears `Save_Load.saved` therefore leaks into the next one. A check like `Manager.firstTime` on a reused data dir can only work if statics start out as a new process has them.

I don't want to hand-write a reset for every class, because that list would drift as the code changes. Instead, on the first start I walk every type in the assembly that holds `Manager`. I skip open generic types, force each class constructor to run, and record every static field that is neither const nor readonly. On every later start I write those values back. Readonly fields can't be written, and consts need no reset. One catch is that a recorded collection is the same object the app then fills, so restoring it by reference would bring the old contents back. For collections that were empty when recorded, I build a fresh instance through the parameterless constructor, which works for `List` and `Dictionary`. I leave arrays alone because `Activator` can't build them without a length. Collections that started non-empty and other reference objects are still shared, which is a known limit. The first capture must happen before `Engine.Boot`, so the call belongs right after `Engine.Reset()`.

For `Frames`, the first iteration now ignores `Application.isQuitting`. Tests should pin down that `firstTime` follows the version across restarts on one data dir, and that a fresh start has exactly one object.